Across the serial communication code, "no serial port selected" is expressed as a bare literal that appears as 0xff, 0xFF or 255, depending on who wrote the method. Every read and write routine repeats the check. The magic number makes the intent hard to see, invites inconsistencies, and means any future change to the sentinel would require hunting down every copy. I want the "no port" condition expressed once, under a meaningful name, and used uniformly by every routine that guards on it. Behaviour must not change: methods still return false early when no port is selected.

Today nearly every method in this file opens with the same guard: if PortaSeriale equals 0xff, return false before any traffic. Comments in the code document the intent: "0xff means no port is selected," "0xFF marks no open port," "A port value of 255 means no serial port is selected." The value is the same everywhere, but its spelling is not. Some files write 0xff, some 0xFF, some 255. Nothing ties those literals together except convention.

The cause is plain duplication of a sentinel value. It is also easy to confuse with other 0xFF values that sit right next to it. Locals such as Errore = 0xff, i = 0xff and p = 0xff are initialised with the same literal but have nothing to do with port selection. A reader scanning these methods cannot tell at a glance which 0xff means "no port" and which is just an initial error code. Naming the sentinel separates those meanings.

I'll introduce a single named value, PORTA_SERIALE_NULLA, in a place every partial file of the Centrale5 class can see. I'll replace each port-guard comparison with it. I deliberately leave the other 0xff literals alone, including the Errore initialisers and the byte arguments passed into read_d_d and write_d_d. Those are different concepts, and folding them into the same constant would recreate the ambiguity I'm trying to remove. I also considered wrapping the check in a helper method. A named constant keeps each guard a one-line comparison that reads the same as before, and it doesn't change control flow in methods that check the port at different points. Some check inside a try block, some after setting up the progress bar, some before it.

The constant has to compare equal to the byte PortaSeriale exactly as 255 does today. Its type and value must keep every comparison identical. I should make it a compile-time constant so it costs nothing at runtime. Where the port is assigned the "none" value, probably on close or on failed open, those writes likely still use the literal and need a look so that the sentinel is set and tested through one name. The guard also appears in the other partial files, so those get the same replacement. A grep for PortaSeriale compared against 0xff, 0xFF or 255 should come back empty when I'm done. The explanatory comments can stay, since they still describe the meaning.

A test should pin down that with PortaSeriale set to the sentinel, each guarded routine returns false and performs no serial traffic. It should also check the UI state where that is observable. Some methods set pb1.Minimum, Maximum and Value before the guard, and their state after an early return should be unchanged from today. A second check should confirm that any other port value gets past the guard as before.